Translation requests break when the source text contains characters like "&", "=" or "+". The text is placed raw into the form body sent to the translation service, so it gets split into stray fields or altered and the service translates a fragment or the wrong thing. Any text should arrive intact as the single "i" value.

Right now the "body" form item is assembled with string.Format, and text is dropped straight into "i={0}&from={1}&to={2}&..." with no escaping. The existing comment even admits it: an "&" ends the i field early and starts a bogus one, and "=" muddles key/value parsing. Because the body is declared application/x-www-form-urlencoded, a "+" would also probably be decoded as a space, and "%" sequences could be misread. The fix is to run text through Uri.EscapeDataString before formatting, so every reserved character is percent-encoded and the whole string stays inside i. I'm choosing EscapeDataString over building the body some other way because it's a one-spot change that keeps the rest of the format string as it is, and from/to are language codes that shouldn't need escaping.

The header[i] item still receives raw text, and I'm leaving it untouched. The comment above the body line must be rewritten to match the new behaviour. A test should send text containing "&", "=", "+", spaces and non-ASCII characters and check that the body contains them percent-encoded within the i value.